Padding a 2-D array with zero rows and columns only works for Single arrays today, and it fails when the array is missing. I want the same padding to work for arrays of any element type. A missing array should just stay missing, so callers can pad optional channels without checking each one.

Right now PadArray accepts only a ByRef Single(,). It sizes a new array from Arr.GetUpperBound(0) + Left + Right and Arr.GetUpperBound(1) + Top + Bottom, then copies each element to (x + Left, y + Top). A Nothing array throws on the first GetUpperBound call. Callers probably pass optional channels, such as tristimulus X and Z, which can be absent, and those need padding the same way Y does. Other element types may also want padding. Instead of writing one overload per type, I'll make the sub generic over T. The empty cells then get Nothing or T's default value instead of a Single zero, which for numeric types is still zero.

I'll return early when Arr is Nothing, so ByRef leaves the caller's reference as Nothing. Existing calls with Single(,) should infer T without edits, but I still need to check them. Tests should cover three things. A Nothing argument should stay Nothing. A Single array padded asymmetrically should end up with the right bounds, with the original values shifted by Left and Top and zeros everywhere else. A non-Single type should pad correctly too.